The gem-handling code in the player controller uses a one-letter local, `t`, for the DiamondSript component it fetches from each overlapping collider. The name says nothing about what the variable holds, and that makes the attraction and eating logic harder to read. Give it a descriptive name. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the project.

There are two loops over colliders on the "Diamond" layer. The first uses a sphere whose radius is the collider radius times localScale.x plus 1.5, and it calls `Go(gameObject)` on any gem that has no target or whose target is inactive. The second uses the unpadded radius. It eats gems that are unclaimed, whose target is inactive, or whose target is this player, and only when `onlyCanBeEatenAfterPassedTime` is false. Both loops put the component in a variable called `t`, which reads like a transform or a time value. I'll rename it to `diamondScript` in both loops. The class name keeps its existing spelling because renaming the type would spread into other files.

This is a pure local rename, so conditions, radii and layer masks stay as they are. The eating branch still calls `GetComponent<DiamondSript>()` again to read `AddHp`. I could reuse the local there, but I'm leaving that line alone so the change stays a plain rename with no side effects. Nothing outside these methods refers to the local, so no other code needs updating. I don't need a new test. Gem attraction and eating should behave exactly as before: an unclaimed gem gets pulled in, and a gem claimed by another active player is not eaten.